The native-call tests don't check that the time-step and RAO wrappers reach the native library only when the keyword data is actually present. Without keyword input, the time step should use the fixed-time routine. An RAO table the keyword does not name should be refused before any native call. A regression here could send bad input into the library without anyone noticing.

The test class already records native calls through a stub: vw_stub_reset clears the record, CallNames reads it back, and access is serialized by locking NativeRecord. I can reuse all of that. What's missing is a case for two wrappers. TimeStepKeyword.ComputeTime with no keyword input should return 0 and go through the fixed-time routine. RaoKeywordInfo.FormatKeyword given a table name the keyword never declared, such as "RAO1", should return -1 and never reach the library.

I'll put both calls into one test under the lock and then assert that the recorded call list is exactly "fixed_time". That single equality does two jobs: it confirms the time-step path went where it should, and it shows the RAO refusal made no native call at all. Checking only the return values wouldn't catch a stray call. The test needs nothing new from production code, just these existing entry points.